The test that resets the chart defaults in the Preferences dialog and then enters a refused start time ("09.15") should check that the user's saved chart defaults survive. Today it does not model a real user. It writes the user's ChartDefaultSettings.dat only after the dialog is already open, so the dialog never sees a saved file at load time. It also runs through a one-off callback helper, which makes the setup hard to follow. The test should create the saved chart defaults before the dialog opens, and it should read as one self-contained test.

Right now `WithNewUser` does the common setup. It makes a unique "pref" user folder with a Portfolio\Ticker subfolder, sets the two `CUIFunctions` fonts, opens `CFrmPreferences` through `Open(strUserId)` together with a `MessageBoxCatcher`, and then hands the form, the catcher and the user path to a lambda. The `finally` block deletes the user's folders afterwards. `ChartDefaultsResetThenARefusedTimeKeepsTheSavedChartDefaults` is the lambda's body. Inside it, it writes "saved" into ChartDefaultSettings.dat, clicks `m_BtnChartDefaultSettings_Click`, types "09.15" into `m_TxtBoxChartStartTime`, clicks OK, and expects one box reading "Time should be in hh:mm format." with the file still on disk.

The problem is the order. The file is created inside the callback, so it exists only after the dialog has been constructed and loaded. A real user who saved chart defaults from a chart already has that file when Preferences opens. Whatever the dialog reads or decides at load about existing chart defaults is therefore never exercised. That weakens the claim in the test's name. I need the file written before `Open` is called, and the callback shape gets in the way: the helper owns the moment the form opens, so the test has no place to run setup before it.

I could give `WithNewUser` a second "before open" callback. But the helper is probably used only by this test, and nothing outside this file needs to change when I remove it. So I'll fold its body into the test and drop the helper. The folder creation, fonts and cleanup loop stay exactly as they are. The file write moves ahead of the `try`, next to the other setup. If later tests need the same scaffolding, a helper can come back with a shape that allows setup before opening.

The test should pin down three things. Resetting the chart defaults and then being refused on OK for a badly formatted time produces exactly that one message. The refusal leaves ChartDefaultSettings.dat in place, meaning the reset is not applied until OK actually succeeds. And this holds when the file existed before the dialog opened. The cleanup still removes the user folder even if an assertion fails, because the `finally` is unchanged.